With Stuba, any currency other than GBP gives wrong numbers. A USD search shows one total, but the room price, the cancellation charges and the total from the rate check come back different, apparently converted a second time. Guests' names with accents such as José or Muñoz reach Stuba garbled. Credentials also seem shared between requests. Stuba's price, rate check and booking should quote the same amount in the requested currency. Names should reach Stuba exactly as typed. Each request should use its own agent's credentials.

When a non-GBP currency is requested, the class sets `ConversionRate` from the GBP conversion factor. It then multiplies Stuba's amounts by it in several places: the room `TotalPrice` built from `Price/@amt` in the price flow, the cancellation charges written into `ImportantInfo` in both booking and check rates, and `CheckRatesService.TotalAmount`. The comment I'm putting on the room total gives the reason this is wrong. Stuba already answers in the requested currency (Authority/Currency), the same as the search does. Multiplying again turns a correct USD figure into a doubly converted one, which is why the search total and the price total disagree.

The fix is to stop applying `ConversionRate` at those points and round the supplier amount as it is. I could instead ask Stuba for GBP and keep the conversion. That would make the search, which already matches, the odd one out, and it would mean relying on our own conversion table rather than the supplier's quote. `ConversionRate` is still assigned in check rates. Whether anything else reads it needs a look before I decide whether to remove it.

The garbled names come from the HTTP post. The body is encoded with `Encoding.ASCII`, so characters like é, ñ and ë become question marks. `ContentLength` is set from `pRequest.Length`, a character count, which would be too short for any multi-byte encoding. I'll encode the body as UTF-8 and set `ContentLength` from `Encoding.UTF8.GetByteCount(pRequest)`, so the length and the bytes written agree. The content type stays "text/xml". I should check that the request XML doesn't declare an encoding other than UTF-8 somewhere.

`_userName`, `_password` and `_AgencyId` are static today. Every Stuba instance shares one set, so two agents working at once can overwrite each other's credentials mid-request. I'll make these three instance fields. `HotelActionURL` comes from configuration and is the same for everyone, so it stays static. Anything that reaches these fields through the type name rather than an instance will stop compiling, and that code needs adjusting.

Check rates also dereferences `BookingCreateResult` without guarding against null. If the supplier call yields nothing, this probably throws straight into the outer catch. I'll test for null before reading `HotelBooking/Status`. The `else` branch then marks the result "unavailable" only when a result actually came back. A null result leaves the status at "Fail", which was set just above, and the response is still serialized normally. This keeps "unavailable" meaning what Stuba said, not a missing reply.

The test should run the whole chain in USD. A search for a known hotel, then a price request for that hotel, should give the same total, and a check of rates with that room should return the same `TotalAmount`. That pins down the double conversion in both places. It should then book two adults with non-ASCII names, expect "Success", and look in the supplier log for the booking reference followed by "lead guest: José Muñoz". This shows the name crossed the wire intact, not just that the request was accepted. The credential change is harder to test directly. The USD run under the Stuba agent at least shows that per-instance credentials still authenticate.